The coupon model for the SSF_Coupon table is named SSF_CoupQ. That name is unclear and does not match its table, its doc comment, or the SSF_CouponManager methods that return it. The type should carry the table's name so the coupon code reads consistently and is easy to search.

The model class SSF_CoupQ in DALTELIX.Models says in its own summary that it maps table SSF_Coupon. Everything around it already uses "Coupon": AddSSF_Coupon, GetSSF_CouponById, GetLANNETRA_CouponById, and the sSF_Coupon parameters. Only the type name differs, and it is unclear what the Q stands for. In this page class the alias LANNETRA_CoupQ points at the odd name, and it is used where the coupon is looked up by id to return CouponName.

I am renaming the class itself rather than adding an alias, because a real rename makes every reference follow it. I will update this page's alias to LANNETRA_Coupon, then the manager signatures, the member-change list builder, the template builders, and the admin edit, list and payment pages. The data service and any other files naming SSF_CoupQ probably need the same change, so I will search the whole project for the old name. Behaviour should not change, so a clean build is the main check. A test only needs to confirm that the page still returns CouponName for a valid id.